When a hero part's colour preset is chosen, a red-keyed colour, which is adjusted by hue shift, does not reliably end up recorded as the chosen preset's replacement. Asking the part for its colour replacements afterwards should give the selected preset's colour for that key, not the first preset's colour. Saving a look depends on this.

In the part's texture code, each key colour is sorted into one of two groups. If the key's red or green is exactly non-zero, it is handled by a hue/saturation/lightness adjustment, and hu is advanced to the next Adjust_HueSaturateLightness from hue. Otherwise it goes through the direct colour-replace path. The hue path works out HSL from the key and from presets[index].replacements[i], but it does not keep the target colour anywhere. Whatever reports the replacements then probably gives a stale or first-preset value. The exact zero test is also fragile: a key with a little red or green from texture sampling or rounding would be sent down the hue path. So I record hueTargets[hu] as the preset's replacement when the adjustment is set up. I also change both branches to one threshold, above 0.016 for hue and at or below 0.016 for replace, so that the two tests still split the keys cleanly between them.

I still need to check that hueTargets is declared and sized to match hue, and that GetColorReplacements reads from it. The test creates a HeroPart with a material, and a key of pure red with two presets, red and green. It calls UpdateTexture, then SetColourPreset(1), and asserts that the key maps to green.